The corrected-amount dialog does not yet take back what the user types. When the user enters a corrected amount, it should be read as a whole number of cents. A blank or non-numeric entry should keep the dialog open, mark the entry as refused, and show "Invalid Data" on the menu line. Once the user starts typing again, the normal menu line should return. Loading the amount or clearing the box after an error must not restore it. The dialog should behave the same way as the other amount-entry forms.

The form already has a Key_Up handler and works against the rch_CORRECTED_AMOUNT box and the lbl_MENU_LINE label. It has no step that copies the typed text into working storage, packs it and stores it as _TextCorrected_Amount. There is also no handler that puts the menu line back after an error. The _WS1 storage block and the _LITBLOCK literals it relies on have no initialisation either, so Remove_Char and the amount editing would have nothing to work on.

A quick decimal parse of the box text would be the obvious alternative, but I will not use it. The sibling forms, such as the Mask_Field routine elsewhere, copy the text into a 20-byte area and call Remove_Char. They then test the packed digits with IsNumericU and load them as cents, modulo 1000000000000. Doing the same here keeps the cents and packing convention in one place and gives the same "Invalid Data" message.

Storage layout in _WS1 (202 bytes, all initialised to spaces):
- the typed text at 0..19
- the packed digits from 24
- the edited amount at 48..64
- a flag at 104
- the saved menu line at 112..201

The literal block holds the amount picture and the "$", "." and "," signs.

Edge cases:
- Temp1_sub probably ends one past the last packed digit. A value of 1 would then mean no digits at all, which is how a blank entry is caught.
- TextEnter_Key_Used_YN is cleared on every entry, so an earlier refusal does not stick.
- The modulo caps the result at twelve digits.
- Text_Changed restores the menu line only when both TextCALC_DONE and TextTemp_Bypass are zero. Programmatic loads and clears therefore leave "Invalid Data" on screen.

Several things still need a look. Text_Changed has to be wired to the box's TextChanged event. The two init routines must run from the constructor and the class setup. Whatever handles Enter should probably keep the dialog open when TextEnter_Key_Used_YN is 1.

Tests should pin down these cases:
- A blank entry and a lettered entry both set the flag and show "Invalid Data".
- "12.34" yields 1234, assuming Remove_Char drops the point.
- An over-long entry is reduced modulo 1000000000000.
- Typing restores the saved menu line, but bypassed changes do not.